The eBay user manager no longer builds against the current entity model for eBay users and their related data. The code still uses members the entity classes no longer offer, such as a save context, prefetch and update-date flags, and old names for the address foreign key and the related collections. Email encryption for lookups also no longer lives on the entity. The manager should compile again and keep its behaviour: loading users by email, archiving, saving users, and saving their addresses and related records. Addresses without an owning user must still be left out of saves.

Today the manager is written against an older shape of EbayuserEntity. Loading by email keys calls EbayuserEntity.EncryptEmail. Both Save overloads wrap the adapter save in a context dance: ReadContext/WriteContext in the simple overload, and ObtainContext to swap VersionChangedByUserId to the logged-on user and back in the adapter overload. Archiving sets SetWithPrefetch on each changed user. The API-update path keeps a local overrideUpdateDate that is always null and assigns it to OverrideUpdateDate. Address filtering uses EbayUserId, and the related saves go through CommunicationsCollectionViaEbayuser, Sales, AuctionChangesCollectionViaEbayuser, Transactions and Transactions1. None of these match the current entity classes, so the file fails to compile.

The fix is to follow the model rather than rebuild the old members on top of it. Email encryption for lookups moves to EbayUserMathClass.EncryptEmail. The address foreign key is now EBayUserDBID. The related collections are now MailInbox, ApOrders, History, Transactions and MailOutbox. I am mapping them by purpose: inbox and outbox mail, orders, and history. That mapping needs a careful check against the relations before I trust it, especially which of the old Communications and Transactions1 collections corresponds to which mail collection. The OverrideUpdateDate assignment was a no-op with a null value, so it goes away along with its local. SetWithPrefetch has no counterpart, and Archived alone should be enough to mark the entity dirty for SaveEntityCollection.

The context handling is the part I am least comfortable simply dropping. The entity no longer exposes the context API, so the save code can no longer set VersionChangedByUserId. Once this is done, Save just calls x_Adapter.SaveEntity with refetch false, as the existing comment explains. Whether the changed-by user is now stamped somewhere else, perhaps in the adapter or by triggers, still needs a look. If nothing covers it, versions would lose their attribution, and that should be raised rather than accepted quietly.

In the branch for a user not already in the store, addresses were saved through gApplicationManager.SaveEntityCollection with an exclusion list of { 0 }. That seems to be how zero-foreign-key addresses were skipped. I am replacing it with the same explicit RemoveWhere on EBayUserDBID == 0 that the existing-user branch already uses, followed by x_Adapter.SaveEntityCollection(addresses, true, true). That keeps the workaround visible and consistent between branches. I have to confirm that the two boolean arguments mean refetch and recurse as I expect. I also need to check that the old call's other arguments (false, null, the adapter) had no effect I am dropping beyond running on the same adapter, which I keep.

Outside this file, the app user's AuthType is now typed differently from what SaveUserToken takes, so the caller that passes appUser.AuthType needs an explicit cast to ElviZa.Config.DbUserAuthType. Other callers of the removed entity members probably need the same treatment, and I should search for them.

Tests should cover four things. Loading by email keys must produce the same encrypted lookup values as before. An API update of an existing user whose address list contains an entry with EBayUserDBID of 0 must save without error and must not persist that entry, and the same must hold for a new user. Archiving must persist the Archived change for exactly the users whose value differed. A test around Save should also show what VersionChangedByUserId ends up as, so that any loss of attribution is visible.